Loading a saved 999 acknowledgment back from the database breaks when the tables use anything other than the default names. The read queries for the acknowledgment, its transaction responses, segment errors and element notes always use fixed table names, ignoring the configured ones. Also, the error codes read for each transaction response end up on the parent acknowledgment instead of on that transaction. Loading should use the configured table names, and each transaction response should carry its own error codes, so a reloaded acknowledgment matches what was stored.

The loader builds four select statements: one on ImplementationAck by ID, one on TransactionResponse by Ack_ID, one on SegmentErrors by TS_ID, and one on ElementNotes by Segment_ID. Each table name is written into the string literally. The class already has table-name members (TableImpAckName, TableTsName, TableSegmName, TableElemName), probably set from configuration and used by other parts of this class. So the read path and the rest of the class can point at different tables, and with non-default names the load fails or reads the wrong data. The fix is to build each query from the matching member, keeping the WHERE clauses and key columns as they are.

There is a second bug in the transaction-response loop. It reads ErrorCode fields from each row, and every non-empty code goes into ack.ErrorCodes instead of ts.ErrorCodes. As a result the acknowledgment collects the AK2-level codes of all its transactions, and each transaction's own list stays empty. That one reference needs to change to ts. The loop, the empty-string skip and the later step that attaches the AK2 to the acknowledgment stay as they are.

I leave the query-building style alone and only swap in the table names. Whether the save path writes the ErrorCode columns the same way still needs a look. A test should set non-default table names, store an acknowledgment with several transaction responses that have different error codes, load it back, and check two things: each transaction has exactly its own codes, and the acknowledgment's list does not contain codes from its transactions.